Several paths in the block list code fail or give wrong results. Blocks reached through more than one extended-block chain are listed twice when the digital output block list is rebuilt. Configuring the wave-fault block can put empty entries into the block list when a referenced input or output block cannot be resolved. Resetting circuits crashes when the wave-fault block has no output block. Looking up the owner of an extended block never finds a match. The electronic switch key handling exits early in exactly the wrong case. All of these should behave correctly.

The digital output list is built by taking every block with digital output circuits and following it with its ExtendedBlocks. If an extended block is also returned on its own by GetBlocksWithDigitalOutputCircuits, or is shared between two parents, it appears more than once. The comment says the list is rebuilt in full every time, so the cheapest fix is to drop duplicates right after flattening, before ToList. Distinct uses the blocks' own equality, which probably means reference equality here; that still needs a look, but either way it keeps the first occurrence, so each block stays where it first appeared.

In the wave-fault setup, GetAppendAddBlock can return null, and the result goes straight into Config.BlockList.Add. I only add it when it is not null. The InputBlock and OutputBlock assignments stay as they are, because the `as` cast already gives null. The same gap shows up later: when circuits are reset, the code only checks that the WaveFaultBlock exists and then walks OutputBlock.Circuits. A wave-fault block with no output number, or one whose output block did not resolve, throws there. Checking `twfl?.OutputBlock` covers both cases with one condition.

The lookup of an extended block's owner compares `y.OwnerBlock` against the block passed in. That asks whether the extended block's owner is the block, which is never true for the block itself, so the lookup returns null. The element that should match is the extended block `y` itself. I keep it null-safe, because ExtendedBlocks may hold nulls. In the ESwitchKeys guard, the early return fires when the key block resolves and some IMO already has a ButtonLcdEckKeySignal. It should fire only when no such IMO exists, so I negate the Any.

Tests should check four things. A block that shows up both as a parent and as another block's extended block appears exactly once in the rebuilt list. Wave-fault configuration with an unresolvable input or output block leaves no null in BlockList. Resetting circuits with a wave-fault block that has no output block does not throw. The extended-block lookup returns the parent element when given one of its extended blocks, and null when given an unrelated block or null. For the ESwitch guard, a test should cover both cases, with and without a ButtonLcdEckKeySignal IMO.